The LC2030 pump's configuration property handling still refers to component and model identifiers that the shared CommonData enums no longer define. Examples are EnumComponentID.Pump and the old LC2030Auto, LC2040Mts and LNC-style model names. The pump project therefore does not build against the current common definitions. Even where a name happens to match, the model list does not reflect the instruments we actually ship. The pump settings should recognise the current LC2030/LC2040 model family, including the C, C3D, CS, CLT, MT and Plus variants. Each model should load the correct description resources, and MTS models should still load the MTS resources.

The constructor sets two defaults. It sets `_componentType` to `CommonData.EnumComponentID.Pump` and `_model` to `EnumIntegratedLCModel.LC2030Auto`. A `switch (_model)` later picks `modelConfigRm1`, and sometimes `modelConfigRm2`, from `ValDat.LC2030_Config`, `LC2040_Config`, `LC2040Plus_Config` and `MTS_Config`. The case labels use names like `LC2030Man`, `LC6030`, `LC2040WSizer`, `LC2040Mts`, `LNC2030` and `LC2040PlusMtsMan`. The shared enum now uses a different, consistent naming scheme: `LC2030C`, `LC2030C3D`, `LC2040CMT`, `LC2040C3DMTPlus` and so on, plus `EnumComponentID.PUMP` in upper case. The UVD config and method managers and the pump `MethodPropertyManager` are being moved onto that same vocabulary. So the stale names here are the reason this file breaks, not the resource lookup itself.

I will not add alias members to the enum or translate model names through strings. That would keep two vocabularies alive in a type shared by every component. The other managers already switch on the new members directly, so this file should match them. The work is to relabel each case group while keeping the resource set each group resolves to.

I plan this grouping. `LC2030`, `LC2030C`, `LC2030C3D`, `LC2030CS` and `LC2030CLT` use the LC2030 config. `LC2040C3D` and `LC2040CLT` use the LC2040 config. `LC2040CMT` and `LC2040C3DMT` use LC2040 plus MTS. `LC2040CPlus`, `LC2040C3DPlus` and `LC2040CLTPlus` use LC2040Plus. `LC2040CMTPlus` and `LC2040C3DMTPlus` use LC2040Plus plus MTS. `LC2040C` stays in the group that deliberately resolves to the LC2030 descriptions, and `LC2030Plus`, `LC2030CPlus` and `LC2030C3DPlus` join it. This is the same shape the UVD config manager uses, where the Plus LC2030 variants share the LC2030 resource set. The MT variants are the only ones that pick up `MTS_Config`. That matches the pump method manager, which sends exactly those four MT models to `MTS_Method`.

The default model needs care. The comment says the default model selects the LC2030 resource set. `LC2030C3D` is in the LC2030 group, so that behaviour holds. The comment text still names `LC2030Auto`, and the note above the `LC2040C` group still mentions LNC models. Both probably deserve a wording pass. Switching the component default to `PUMP` is a pure rename.

Some members fall outside this switch. `LC2030CLTPlus` appears in the UVD config switch but not in any group here. It would hit whatever the default branch does, and I need to check whether that is intended or whether it belongs with the LC2030 Plus group. I should also confirm that each new member I use exists in `EnumIntegratedLCModel`. Any other pump-side code that still uses the old names, such as the status or calibration managers, needs a search, because the build will fail on the first one left behind.

A test should cover several points. It should enumerate the model values and assert which resource manager or managers each one resolves to. It should check that only the MT and MTPlus models get a non-null second manager. It should also check that `LC2040C` resolves to the LC2030 config and not the LC2040 one. Finally, it should check that a freshly constructed manager, with no model or component set, reports `PUMP` and resolves property descriptions from the LC2030 set.